The bullet-spawning code in PlayerFight carries leftover noise: a redundant GameObject cast on the result of Instantiate, and extra parentheses around the force calculation. It reads poorly and invites copy-paste clutter. I want it tidied with no change in gameplay behaviour.

BulletFire in PlayerFight instantiates the bullet prefab at the gun's position with identity rotation, activates it, pushes it along transform.forward with a force of 1200 using ForceMode.Force, then hands it to Gm.BananaCamera. The explicit (GameObject) cast is probably unnecessary: if bullet is typed as a GameObject field, the generic Instantiate overload already returns a GameObject, so I can drop the cast and keep the assignment to thrownBullet. I should confirm that declaration before removing the cast. The parentheses around transform.forward and 1200f add nothing either. I won't pull the force into a field or share a helper with the police Fire method, because the goal is cleanup, not restructuring.

The same cleanup goes into EnemHealth.Fire: drop the cast and the temporary Rigidbody local. Elsewhere it also covers removing unused locals in bulletscript and UIController, a pointless string concatenation in WriteMyText, and a redundant transform.gameObject hop in PoliceShooting. A quick play test should confirm that the bullet still spawns at the gun, flies forward at the same speed and that the projectile camera still follows it.